When a saved game is loaded, the buildings come back but their cores lose the points they had, so they start at the values a fresh core would have. Loading should restore each core's points exactly, so that saving right after loading writes the same data again.

Today DeSerializeData copies inputData.Points onto the entries of Cores, matching by index. Cores only fill up when cores call sRegisterCore, and that happens when the buildings that carry them are created. The buildings root restores its buildings after this collector has been deserialized, so at that moment Cores is probably empty or short, and the loop stops at Cores.Count. The saved points beyond Cores.Count are never applied.

Changing the load order would make this depend on another component staying in step. Instead I keep the loaded array in LoadedPoints. In sRegisterCore, each core takes loaded[Cores.Count] before it is added, as long as that index is inside the array. Index matching only holds if the cores register in the same order they were saved, and I think they do, because buildings are rebuilt in saved order. A null input, or no saved data, leaves the cores at their defaults. The save test should check that saving again right after loading gives the same file, byte for byte.